The user management view base class still compares the current or selected user's type against old user-type members: UserType.OrganisationAdministrator when deciding whether Deactivate is allowed, and UserType.AdminUser when deciding whether to build the cost-center branch of the tree. The rest of the module is moving to the consolidated UserTypes enumeration, so these checks have to match it. The module should build, and the Deactivate and cost-center behavior for administrators should stay as intended.

The view base class has two checks on user type. When a user node is selected, tsiDeActivate is enabled only if the user is not deactivated and its Type is not UserType.OrganisationAdministrator. When the tree is built, the cost-center node is added only if the current user's Type is not UserType.AdminUser. The other user-management files now compare against UserTypes members such as Administrator, DORREZOAdmin, Hotline, Dummy and UnDefined, and the organisation dialog now creates its default admin as UserTypes.Administrator. Both old names here therefore map to UserTypes.Administrator. That is a semantic mapping, not a rename. It merges what were two separate members, so after the change the checks treat the organisation's administrator and the generic admin user as the same thing. I accept that because the new enumeration offers nothing finer.

I also import the UserManagement.CacheControl namespace. My guess is that the UserTypes referenced without a namespace resolves through it, but I still need to confirm that it cannot clash with Dorrezo.Evlerio.Security.UserTypes, which the helper file names in full. Tests should cover four things: Deactivate stays disabled for an active Administrator user and is enabled for an active non-admin; Reactivate is offered only for deactivated users; and the cost-center node is omitted exactly when the current user is an Administrator. Other files that use the old enum names still need a sweep.